After a conversion, all of the legacy day data under Apuracao and Batidas is deleted, including days outside the chosen period that were never converted. Running the conversion with a narrow period therefore destroys data the user still needs. Only the converted days should be removed, and the folders should stay whenever they still hold unconverted days. Also, an apuração file that cannot be read is treated as zero, which silently hides the problem. It should stop the conversion with a clear message naming the file.

The cleanup at the end of a conversion deletes EvFolha.xml and evPonto.xml and then removes the whole Apuracao and Batidas directories with TryDeleteDirectory. That is only correct if every day was converted. The user picks a period in dataIniTextBox and dataFimTextBox, and days outside it are skipped, so their files must survive. I want a helper that walks the files in a directory and reads each file's day from its name. The name is a fixed prefix followed by a DataEx number: the prefix is 3 characters in Apuracao and 1 in Batidas. The helper converts that number with Conversao.DataExParaDateTime and keeps the file when DateTimeHelper.DataNoPeriodo says it falls outside the period.

Any other file, including one whose name is too short or whose rest does not parse as a UInt16, is deleted as before. The directory itself is removed only when no day was kept. A test should use a period that excludes the fixture's day. It should check that the conversion reports success, writes no marcações, and leaves the Apu and C files for that day in place, along with the ABT and ASt files.

Two smaller problems belong with this. When reading an apuração file fails with an IOException, the reader returns 0, which looks like a valid empty day and lets the conversion carry on with wrong data. I'll raise a WKBizException that names filePath and wraps the original exception, so the user sees why it stopped. Also, CarregaFuncionariosSelecao adds to selecoes without clearing it first, so loading it again probably piles up stale or duplicate entries. I'll clear the list before reading PNSelFu.dat, which also leaves it empty when that file is missing.